The language-loading and resource-update helpers cast Application.Current.Resources to ResourceDictionary before adding, assigning or editing entries, even though the property already has that type. This redundant cast is noise and hides intent. The code should read cleanly while behaving exactly as before.

The helpers that load language strings and update resources write to Application.Current.Resources in several places. Some write through a cast to ResourceDictionary. The first language loader adds keys that way, the second assigns existing keys that way, and the begin/end-init update stores the dictionary in a local res through the same cast. Neighbouring lines already call Contains, Add and the indexer on Application.Current.Resources without any cast. The cast is therefore an identity conversion: the property is already a ResourceDictionary. It only makes these lines look different from their neighbours. I am dropping it and using the property directly, which keeps the same calls on the same object.

Nothing here changes behaviour. Overwrite-versus-add logic stays the same, and so do the BeginInit/EndInit handling and the uncaught exceptions in the update path. Related cleanups in other files drop similarly redundant casts in the registry and view-model code. Still, I want to confirm each of those casts is truly redundant before treating them the same way. No new test is needed beyond a build and the existing language-switch behaviour. That behaviour should pin down that keys are still overwritten, not duplicated, when a language is reloaded.